When the Update VI Calls dialog opens the Configure VI Passwords dialog and the user closes it, that dialog is never disposed. This holds for both OK and Cancel. It should be released once its result has been read, so window handles and controls don't pile up over repeated use.

In the passwords-button handler, UpdateVICallsDlg shows a ConfigVIPasswordsDlg modally. On OK it copies dlg.Passwords into mConfigVIPasswords, and then it drops the dialog without disposing it. A modal form closed after ShowDialog is hidden, not disposed, so every press of the passwords button probably leaves a form and its controls for the finalizer. The fix is to call dlg.Dispose() once the result has been checked. It must go after the block that reads dlg.Passwords so the copy still happens on OK. A using block would also work, but an explicit Dispose after the if block is the smaller change and runs on both the OK and Cancel paths.

The existing UI test drives the Cancel path. It adds "gamma" in the passwords dialog, cancels, and checks that mConfigVIPasswords is still just "beta". I'll have the test keep a reference to that cancelled dialog and, back in the main dialog, assert that its IsDisposed is true. That pins down disposal on the cancel path, which is the one most easily forgotten.